Several of the mail routines leave MAPI in a bad state after they finish. Some never log off the session they open, so the profile logon hangs around. Some only uninitialize MAPI under narrow conditions, or only when no error occurs, so Initialize and Uninitialize stop pairing up. A class-level session reference can also outlive the object it points to, so a later call may try to log off or dispose a session that is already gone. Every routine should leave MAPI cleanly uninitialized on every exit path, with no stale session left behind.

Right now the class keeps a field called `session`. A few methods fill it inside a using block and call `MAPI33.MAPI.Uninitialize()` in their finally. The using block disposes the session, but nothing clears the field, so it keeps pointing at a disposed object. Other methods open their own local session, either `mapiSession` or `_MAPI`, and never call Logoff on it. Two of those only call Uninitialize inside `if (session != null)`. That check depends on what an unrelated earlier call left in the field, not on their own work. So Uninitialize runs only when a stale field happens to be set, which means usually never, and when it does run it logs off and disposes an object that is already disposed. The `_MAPI` method calls Uninitialize at the end of its try, so a thrown exception skips it.

The direct fix is to make each method own its cleanup. Every method that opens a local session logs it off at the end of its using block. Every method calls `MAPI.Uninitialize()` unconditionally in a finally, and for `_MAPI` that means adding a finally. Every place that lets the field's session be disposed, except the `session != null` branches in the two `mapiSession` methods, also clears `session`. I could instead route the local sessions through the shared field so the existing `session != null` branch handles them. I'd rather not, because that makes the methods depend on each other's state. I keep the existing `session != null` branch in the finally blocks and update its comment: the field should now be null there unless a call that sets it is still running.

The new Logoff sits at the end of the normal path inside the using block. If an exception is thrown partway through, the using still disposes the local session, but Logoff is skipped. Whether dispose alone is enough on that path still needs a look. Each of these methods probably calls Initialize near its top, just as the commented method does. I need to confirm that, so that the unconditional Uninitialize really balances an Initialize in that same method.

A test should check several things. For each method, on both the success and the exception paths, Initialize and Uninitialize should be called the same number of times. After any call, `session` should be null. Running the methods back to back should never log off or dispose a session twice.